An expression that begins with a literal, such as `output 1 + 2;` or `c := true = true;`, does not parse as a binary expression. Only the leading literal is taken and the rest of the statement is left over. Such expressions should evaluate like ones that begin with an identifier.

`Expr` is an ordered choice that tries `read`, `False`, `True` and `Integer` before `BinaryExpr`. Given `1 + 2`, the `Integer` alternative succeeds on `1` and the choice commits. The `+ 2` that follows then cannot be consumed by the enclosing statement rule. An identifier-led expression like `x + y` reaches `BinaryExpr` first because `Identifier` comes after it, which is probably why it works today.

I'll move `BinaryExpr` to the front of the choice. Because `BinaryExpr` requires `OneOrMore(binaryOp ...)`, a lone literal fails it and falls back to the later alternatives, so plain `read`, `true` or `7` should still parse. That fallback relies on the choice backtracking after a failed alternative, which I should confirm. I'm not reordering the literals individually, because any literal ahead of `BinaryExpr` keeps the same problem. I'm also unsure whether `LeafExpr` covers `read` and the boolean literals, so `read + 1` still needs a look.

The same `Expr` rule also exists in the `Parser` namespace grammar, so both copies must change together. A test should check that `output 1 + 2;` prints 3 and that `true = true` yields True. It should also run a fuller program that uses `read`, plain literals, `if` and `while`, to catch regressions.